The "does the clipboard hold an image" test is written out twice in the capture form. It appears once in the clipboard check before a paste and once when the capture panel's context menu decides whether Paste is enabled. Both copies have to cover Mono's X11 clipboard, which carries an image only under the Bitmap type name. If someone edits one copy and not the other, the two places can disagree. There should be a single shared definition, with no change to behaviour.

Right now the clipboard check in the paste path and the context-menu handler that sets ContextItemCapturePanelPaste.Enabled each evaluate Clipboard.ContainsImage() || Clipboard.ContainsData(typeof(Bitmap).FullName). Only the paste-path copy carries the comment about Mono, and that comment points to CopyImageToClipBoard. That method writes a DataObject around a cloned image, in the form Mono's X11 clipboard carries. Because the test lives in two places, changing how images are detected means changing it in both, and the menu copy doesn't explain why the second clause is there. I'll pull it into one private static Boolean ClipboardHoldsImage() placed next to the copy routine and move the Mono comment onto it. Both call sites then use that helper. The detection rule should not change, so no new cases come up.

The helper touches no instance state, so static is enough. It stays in this form rather than moving to a shared helper class, because only this form asks the question. The settings dialog's recursive binding refresh is being folded into FormHelper.ForEachControl at the same time, which has the same aim of removing duplication. A test would check that paste and the Paste menu item's enabled state still respond to both a standard image and a Bitmap stored under its type name.